Searching the send history with the CPF/CNPJ filter on its first entry ("all") does not work. The search should return every licence's sends for the chosen dates and file name, instead of failing. This also happens when the main window loads and runs the search.

The history search builds its first argument to db.Obter with IIf. The condition is cbbCpfCnpjPesquisa.SelectedIndex = 0. IIf is an ordinary function, so it evaluates both branches before choosing one. At index 0 it still reads Globais.Configuracoes(SelectedIndex - 1).id, which means Configuracoes(-1). That throws inside the Try, and the "all licences" search never reaches Obter. IIf also returns Object, which loses the type of the id. The fix is the If operator. It short-circuits, so the list is only indexed when a real licence is selected, and it gives a typed result. A guard with If…Else around the call would also work, but it is bulkier for the same effect.

The other arguments and the date bounds stay as they are. I should probably look for other IIf calls that index by SelectedIndex - 1, for example in the Diretorios search. A test should open Principal with licences loaded and the filter at index 0, and check that the grid shows all sends with no error. It should then select a specific licence and check that the grid narrows to that licence.